The IO settings accessor does not build or work. Its Initialize code assigns to and calls Init on a Settings singleton that the class never declares. The preload branch also asks for a cache mode spelled PreLoad. The sibling accessors (EUEM, Winstation, LegacyAudio, CDM) each spell their preload mode differently, so the names are probably not all real.

Callers should be able to reach the current machine policy values through IOSettingsAccessors.Settings. Preload should use the one cache mode the policy library supports. Each setting should state where it lives and what its default is, so values resolve correctly.

Right now IOSettingsAccessors derives from PolicySettingsBase, and its static Initialize path does everything through Settings. It sets Settings.Caching when preload is requested and then calls Settings.Init(). Nothing in the class declares Settings, so that reference has nothing to bind to. The preload branch also uses CacheSetting.PreLoad. The neighbouring classes variously use PreloadOnUse, Cache, CacheAll and CacheEnabled, which suggests the enum member names were never settled. I want all of them to agree on a single Preload value, and I should confirm that this member exists on the enum.

For the singleton, I'll add a public static Settings property with a private setter, matching what I'm doing in the other accessor classes. A public field would let any caller replace the instance. A lazily built instance would skip the explicit Initialize step, and the existing comments rely on that step. They stress that Caching has to be assigned before Init, because Init is where the cache choice takes effect. The private setter keeps creation inside Initialize, so that ordering still holds.

The properties only have getters with descriptive summaries. They carry no metadata saying which registry key and value back them, which phase they belong to, or what to return when the value is absent. I plan to put that description directly on each property with the PolicySetting attribute, rather than keeping a separate lookup table that could drift from the getters. Every entry here is machine phase, path "IOSettings", base path Software\Obrotro\Ica, and value name equal to the property name. I still need to check that these value names match the keys the getters pass to FindSetting.

Defaults need care per type. The four Cdm integers default to 0, AutoClientComPorts to false, and InitialClientDriveLetter to an empty string. VirtualClipboardAdditionalFormats is exposed as IEnumerable<string>, so its default has to be an empty string array. A single-dimensional array of constants is a legal attribute argument, so new string[0] works, whereas a null or a list would not express "no extra formats" cleanly. Whatever reads the attribute probably has to handle array defaults, and that needs a look. The Winstation and LegacyAudio classes store some flags as integers and read any nonzero value as true. If any bool here is read the same way, I need to check that a false default is consistent with how the value is stored.

Tests should pin down a few things. After Initialize, Settings must be non-null, and Initialize with preload must leave Caching equal to Preload once Init has run. Reflection over the public properties should confirm that each one has the attribute, that Value equals the property name, and that Phase, Path and BasePath are as stated. Reading each property with no registry data present should return the declared default, including an empty sequence for the clipboard formats.